The notifier-number code in MoreGamesNotifierNumber names its local variables "lastAvaliableDate…", but they hold the date the notifier was last hidden. "Avaliable" is also misspelled. The names mislead anyone reading the show/hide timing logic. The variables should be named after what they actually store, and behaviour should stay exactly the same.

GetLastHideDate reads the stored value from the "NOTIFIER_NUMBER_LAST_HIDE_DATE" setting. If that value is -1 it returns DateTime.MinValue. Otherwise it converts the seconds to a DateTime with EvlanixMath.UTCSecondsToDateTime. GetDaysSinceLastShow subtracts that date from DateTime.UtcNow and truncates TotalDays to an int. Every local in these two methods apart from passedTime is called lastAvaliableDate-something. The setting key, GetLastHideDate and SetLastHideDate all talk about a hide date, so the locals are the only part that says "available", and they misspell it. I plan to rename them to lastHideDate, lastHideDateSecondsUTC and lastHideDateUTC so they match the key and GetLastHideDate.

This is only a local rename. The setting key stays the same, so stored values are still read correctly. The -1 sentinel and the MinValue fallback are unchanged. The method signatures do not change, so no callers need updating. I won't rename GetDaysSinceLastShow here, even though it really measures time since the last hide. It may be referenced elsewhere and would need a check first. No behavioural test is needed. The existing behaviour of the day count, including the MinValue case when nothing is stored, should just keep passing.